Deployable spawn checks need raycast filtering that the current hit helpers cannot give. Trigger colliders, such as ribbon wall segments, should not count as the nearest obstacle, and a deployable should be blocked only by the deployable types its asset lists as blocking. Without this, spawns are stopped or misplaced by colliders that ought to be ignored.

The extension class for RaycastHit arrays already picks the closest hit while tracking the hit object and whether it belongs to another owner. It has no way to skip trigger colliders, and no way to ignore deployables by type. The new pool component and the spawn-deployable action probably cast rays to place deployables and to check behind them. They need "nearest hit that is not a trigger", and "nearest hit, where deployables count only if their asset's NameHash is in a given set". Ribbon segments are trigger boxes, so without the trigger filter they would block every ray that hits them.

I am adding two small index-returning helpers. Both scan only the first count entries, since non-alloc casts leave stale hits past count. Both return -1 when nothing qualifies. In the custom one I check the distance first, so the GetGDObject lookup runs only for hits that could still win. A hit with no GDObject, or one that is not a deployable, always counts. Tests should pin down that triggers are skipped, that non-blocking deployables are skipped, that blocking ones are returned, and that an empty or all-skipped array gives -1.